Some Polish UI texts have typos. The JPK_VAT date-format warnings begin with "BŁędny" (wrong capital Ł), and a settings label reads "Domyśłny kraj" instead of "Domyślny kraj". These look sloppy to users. The texts should be spelled correctly, and the tests should expect the correct spelling.

The JPK_VAT header check parses DataOd and DataDo with TryParseExact in the "yyyy-MM-dd" format. When parsing fails, it shows a MessageBox warning starting with "BŁędny". The test data expecting the end-date message uses the same wrong spelling, so the test passes only because it copies the bug. I will fix both MessageBox strings, for the start and the end date, to "Błędny". I will also fix the lblDomyslnyKraj text in the designer to "Domyślny kraj".

The test expectations have to change in the same step, or the end-date case fails. The rest of the message must stay exactly as it is, including the appended bad value "31.03.2024", because the test compares the whole text. Only the end-date case has test data here. A matching case for a badly formatted DataOd could be added later. Other copies of the misspelling elsewhere in the project still need a search.